The Hangul initial-consonant converter keeps its results in a static cache that every user's thread shares, but nothing guards that cache against concurrent access. Under parallel use it can throw or corrupt. The conversion should stay reliable when many users call it at once.

The converter stores each input's result in a static `Cache`. That cache is a plain `Dictionary<string, string>`, and its own comment says it has no lock. Because the field is static, requests from different users on different threads read and write the same dictionary. A `Dictionary` being written from several threads at once can throw, loop while resizing, or lose entries. Adding a lock around every lookup would work but would serialize a hot, cheap path. Switching the field to `ConcurrentDictionary<string, string>` fixes the race with a one-line type change, and I'll update the comment to say why.

The call sites probably use `TryGetValue` and indexer assignment, and both exist on `ConcurrentDictionary`. I still need to check that nothing calls `Add`, which is not a public member there. Two threads computing the same key at the same time is harmless, because both produce the same string.

A test should run the conversion from many threads over many distinct inputs. It should expect no exceptions, and every result should be correct, for example "한국" giving "ㅎㄱ".